While a component has no native handle, its temporary property buffer returns whatever sits in a slot even when that property was never set. So FileName and similar properties read back empty or zero instead of the native value or the documented default. Reads should fall through whenever a property has not been set. The restore path should also carry CurrentSample over.

Today the FileName getter checks only whether __VCL_TMP_Storage__ exists. If it does, the getter returns storage.FileName.Get() whether or not that slot was ever assigned. The buffer can be created without a live handle, and then it starts empty. Any property not explicitly set then shadows the handle value, or the default, with an empty value. The fix is to test FileName.IsAssigned() as well, so an unset slot falls through to the handle check and then to the empty-string fallback. I could instead pre-fill the buffer with defaults when it is created, but that duplicates every default and can drift from the native side. The per-slot check matches the guard the restore code already uses. That restore block copies Mode and FileName only when assigned, but it skips CurrentSample, so a buffered CurrentSample would be lost. I add it there alongside the others.

The same getter pattern probably recurs across the other components, for Enabled, Order, Seed, Delay, NumTaps and others, and each needs the same guard. Some comments there describe the old behaviour and should be reworded. The uint properties declare DefaultValue with an int literal, which likely won't compare equal to a uint value, so those attributes should use the typed form. Tests should pin down three cases with no handle: a fresh buffer reads the default, a set value reads back, and a buffered CurrentSample survives handle creation.